When ShowPopup is called twice in quick succession for the same view model type, two popup windows can appear. The "already open" guard only checks OpenPopups, which gets its entry after the window has been shown, so two calls can both get past it. The view is also built on a background thread, though it should be built on the UI thread. Separately, when a popup's position can't be resolved, the half-built popup window is left behind and still tied to its parent. Each type should show at most one popup, with no leftovers on failure.

Right now ShowPopup checks OpenPopups.Any for the view model's type and returns if it is there. Otherwise it schedules work in the background that calls _viewLocator.CreateView, queues the window display with InvokeOnMainThread, and only then does TryAdd into OpenPopups. That leaves a wide window where a second call sees no entry and starts its own popup. The fix I want is to claim the slot up front: after the Any check, call TryAdd with a null value on the ConcurrentDictionary, and return if that fails. That makes the claim atomic. Moving the TryAdd earlier inside the background lambda would not help, because the gap between the check and the add would still be there. The Any check can stay as a cheap early exit.

With the slot claimed early, a failed view creation must release it. If CreateView returns null, I TryRemove the key so a later call can try again, which keeps the behaviour the existing comment describes. On success I TryUpdate the null placeholder to the real view. The existing ClosedOrDismissed handler still removes the entry on close. I am also moving CreateView into the InvokeOnMainThread block, because building a view belongs on the UI thread. The outer InvokeInBackground stays as the dispatch point.

In the positioning code, the branch that returns null for an unresolvable position abandons popUpWindow. I'll call _reParent on it, remove its Guid from _windowParents, and Close it before returning. Tests should check three things: two rapid ShowPopup calls for one type create only one view, a null view lets a retry succeed, and a failed position leaves no entry in _windowParents.